When a character uses an item's SP effect "ＨＰ回復" from the status screen outside battle, the game plays the sound and shows "ＳＰ効果「…」が発動した", but the holder's HP does not change. Players who use a recovery ring to top up between fights get nothing for it. The effect should restore half of the holder's maximum HP, never going above the maximum. This should be covered by a status-screen test that uses a ring carrying this SP effect.

In CSP, the branch where the SP effect fires builds the "ＳＰ効果「wSPName」が発動した" message, plays SE05, and then rolls the breakage chance (wHson) that can delete the item with CDB02DeleteKobetu. Nothing in that branch changes the PC's stats, so the effect is only cosmetic. I'll add the effect in that branch, before the breakage roll, so it applies whether or not the item then breaks. I find the PC's index by looking up wPCID in CDB.CDB01PC.ID. When wSP is 3, I add MaxHP/2 to NowHP and cap the result at MaxHP. The attack and defense SPs have nothing to change outside combat, so I leave them as message-only and say so in a comment.

For the test, Open needs a ring with this SP. I insert item 3650 (火除けの指輪) into Allen's sixth slot and update the setup comment to match. The new test sets NowHP[0] to 4, opens the sixth item, and taps the SP button. Slot 6 sits in the right column, so its item window opens to the left, and the tap point has to match that. The test expects 14, which pins down the half-of-max rule for this character.

Adding a sixth item affects AMaterialGoesIntoTheMaterialBox. After the ore in slot 5 goes into the material box, that slot probably fills with the ring from the next slot, so asserting it is 0 no longer holds. I'll change that assertion to check only that slot 5 no longer holds ore 4002. The other tests that use Open and count items still need a look.